Currency conversion quietly produces wrong numbers in two situations. Multiplying a large int amount by the exchange rate wraps past int's range into a garbage value. Converting text like "1.5" also depends on the machine's culture settings, so it can misparse or output a comma. Overflowing int conversions should fail loudly, the text path should keep the full product, and decimal text should parse and format the same everywhere.

Right now ToLocalCurrency(int) returns value * Generators.ExchangeRate.rate in an unchecked context. A big enough product wraps around silently, so a price can come out negative or tiny. Wrapping it in checked turns that into an OverflowException, and I'll note that in the comment. I'm not changing the signature to return long, because other callers probably depend on the int overload. I'll also look at whether the rate field's type affects which multiplication happens. For the string overload, an overflow exception would be unfriendly because the result is text anyway. So there I'll cast the parsed int to long and call the long overload, which keeps the full product, and update the doc comment to say so.

The float branch uses float.TryParse and ToString without a culture. Under a culture with a comma decimal separator, "1.5" either fails or reads differently, and output like "3,5" is possible. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture when parsing, and the invariant culture when formatting. Tests should cover four things: the int overload throws past int's range, the string form of a large int keeps the long product, "1.5" with rate 2 gives "3" under a comma-decimal culture, and the no-rate pass-through stays unchanged.